The skill tree still checks the player's class against the old "no class" value, but the rest of the game now treats the baseline, class-less character under a single shared class value. The skill tree no longer agrees with the player code, the HUD, experience handling or compost rewards about which state is the baseline. It needs to recognise the baseline class the same way everything else does. Then a baseline player gets the per-level skill grid, the reset button and matching gamepad navigation, and players with a real class get the class skill buttons.

Right now every branch in SkillTree keys off `ClassType.NO_CLASS`. When the tree opens, it reads `currentClassType` from `hudController.playerAssociated.playerInformation`. If that is anything other than `NO_CLASS`, it hides `resetGO` and calls `UpdateClassSkillButtons()`. Otherwise it keeps the reset button and the per-level containers. The gamepad code makes the same split. The setup routine sets `_maxRows` to `levelContainers.Count` and `_maxCols` to 3 for the class-less case. The up, down, left, right and A handlers, plus the two close paths that check `IsThisPlayerPlayingWithGamepad`, either drive `levelContainers` (select, deselect, click, pointer enter and exit) or take the class-skill path.

The trouble is that the rest of the project now names this baseline state `ClassType.Default`. Several places collapse onto it: the player's `ResetSkillTree`, the HUD's XP bar and skill-point checks, movement speed and experience gain in the player information code, the attack setup, and the compost XP bonus check, which drops the separate `CharacterClassType.NONE`. So "the one class with per-player skill points, a resettable tree and fixed default attacks" is now `Default` everywhere else. SkillTree is left comparing against `NO_CLASS`. That either no longer compiles or, if the value survives, points at a different state than the one the player actually has. In that case a baseline player would see the class-skill layout with no reset button, and gamepad bounds would be computed for the wrong grid.

The fix is to make every one of those comparisons in SkillTree use `ClassType.Default`. I'm not adding a helper like an "is baseline class" property. That would touch the player information type just for this file, and the neighbouring code compares the enum directly too. Keeping the same shape lets each branch map one to one onto the old behaviour. I'm also not inverting the conditions or restructuring the handlers. Only the value that identifies the baseline class changes. The row and column limits, the select and deselect calls, and the order of exit and enter calls stay exactly as they are.

There are some edge cases. Saved games store `currentClassType`, probably as an integer. If the renamed member's underlying number differs from the old `NO_CLASS`, existing saves could come back as some other class. That needs a look in the enum definition and the save serializer, not in this file. The tree also reads the class only when it refreshes. A player who changes class while the tree is open keeps the old layout until the next refresh, which is unchanged behaviour. The gamepad handlers must keep entering and exiting the same branch. Otherwise a container could be selected without ever being deselected.

Other code that still names the retired values has to follow, including anything else outside these files that still refers to the old value. I'll search the project for the old members so no comparison is silently left pointing at a value that no longer means "baseline".

A test should pin down a few things. A player with the default class opening the tree keeps `resetGO` active and does not call `UpdateClassSkillButtons`. A player with any other class hides the reset button and gets the class buttons. For the default class on a gamepad, `_maxRows` equals `levelContainers.Count` and `_maxCols` is 3. Moving up, down, left and right stays within those bounds and always deselects the previous skill before selecting the next. Pressing A clicks the skill at the current row and column.